A simulated knob whose command value type is None, the signed 8-bit type, is decoded wrongly: its single byte is read as a 16-bit value. Near the end of a buffer the read fails outright. The knob should report its one byte as a signed value, so 0xFB reads as -5.

In the switch that decodes strip values by TypeEnum, the None label has no body and sits directly above the Int16 case. It therefore shares the Int16 path: it checks for two bytes and converts two bytes. When a one-byte value is the last byte of the data, the two-byte check fails and the read returns false. Otherwise the value takes in a neighbouring byte and loses its sign. None is meant to be the signed 8-bit type, so it needs its own case. That case checks HasBytes for one byte, casts the byte to sbyte and assigns the sign-extended value. I am adding a comment as well, because the name None does not suggest "signed byte", and a later reader could easily merge the label back into the Int16 case.

The test should pin down both failures at once. It builds a two-byte buffer and sets ValueOffset to 1, so the value sits in the last byte. With the old two-byte read, the check at that offset cannot pass. ReadStripValue on SimulationControl is private and static, so the test calls it through reflection and reads the out argument from the args array. It asserts that the call returns true and that 0xFB comes back as -5, which covers the sign extension.